Finishing the sniper level (1500) should not change map progress: the furthest unlocked level should stay where it is. Today, completing it can move the unlocked level, because the unlock check compares the unlocked level with the level count rather than the level just played. Retrying the sniper level and pressing Play on the gun screen should also return the player to the sniper scene ("Scene 3") holding the rifle with its own damage, and buying ammo in the level should still work. Sniper play must not corrupt a player's saved progress.

In ShowLevelCompleted, the next level unlocks when m_iCurrentLevel is at least LevelUnlockedState and LevelUnlockedState is below m_iTotalLevels. For the sniper level, m_iCurrentLevel is probably 1500, so both parts hold and LevelUnlockedState jumps past the map. I will compare m_iCurrentLevel itself against m_iTotalLevels. A level outside the map then never unlocks anything, and replays still cannot lower progress. I prefer this to a special case on m_bIsSniperGamePlay, because the bound then holds for any level number past the map.

The sniper path in LevelSelectionHandler sets str_SceneToLoad to "Scene 3" but not str_LsSceneSelected. Playing again from GunSelection probably reads that field to pick a scene, so after Retry it would not know the sniper scene. I will set it there as well. The test fixture gave the rifle its ammo and damage straight on the WeaponBehavior. That hides whether the values survive a reload. I will instead set i_SelectedGun to 6 along with i_SelectedGun_avaAmmo and i_SelectedGun_Damage, the same way the menus do, so GamePlayScene no longer needs to return the player. The fixture's Play button should sit under obj_Unlocked, since only an owned gun can be played. The host test then has to tap Play and wait.

The test should pin down several things. One shot takes 100 health off a zombie at 150, leaving 50, and leaves 19 rounds. AmmoBuy spends 100 coins and refills to 20. Killing m_iTotalZombiestoKill zombies reaches LevelComplete, and LevelUnlockedState stays 1. Retry opens GunSelection, and Play returns to "Scene 3" with damage 100.